Test scripts can pass a sender to an item's SendMessage only by naming a child of the target. List items often share one name, such as the entries under UnitsItems on the laboratory research form, so a script cannot pick a particular one. Scripts should be able to address the N-th item under a path, so that tests can click real list entries.

When the requested parameter type is object, Host resolves ARG with target.transform.Find(arg). It then returns the first MonoBehaviour on that child whose type comes from App's assembly. Find gives back the first match for a name, so among siblings with the same name only the first can ever be reached. I want "PATH/N" to mean the N-th child of the transform found at PATH. For example, "UnitsItems/1" would reach the second unit item in LaboratoryOrderItemClicked.

I split ARG at the last slash, but only if something comes before the slash and the text after it parses as an int. If the list is found and nth is less than childCount, I take GetChild(nth). In every other case I fall back to a plain Find on the whole ARG. That keeps existing names, and paths whose last part is not a number, working as they do now. A null ARG still returns null. A test should check that "UnitsItems/1" resolves to the second item's component.